The dictionary tests create vocabulary files inside the shared Demo folder (the common vocabulary path) and leave them there after each run. Over time the Demo folder fills with leftover test files, and the file list shown to users then contains them too. After each test, every file that test made should be gone, and the frame's file listing should reflect the cleaned folder.

Right now the helper that builds a test vocabulary file works out a path under gInstallInfo.PathCommonVoc for the folder (default "Demo"). It creates the directory tree, calls SecureKill on any stale copy, and builds a clsAct on it. Nothing removes the file when the test ends, so each run leaves files behind in the Demo folder. The test class has no teardown at all.

Under what is probably xUnit, a fresh instance is created per test and Dispose runs after it. So I'll have the class implement IDisposable. I'll record each path the helper produces in a shared list and SecureKill every entry in Dispose. Then I clear the list, and if gfrmFrame exists I call RefreshFileDir(True) so the listing drops the removed files. I could also have each test delete its own file, but that is easy to forget and gets skipped when an assertion throws; Dispose still runs when a test fails. The list is Shared, which is fine as long as these tests don't run in parallel within the class; that still needs a look. A test should check that after a test finishes, the file it created is no longer in the Demo folder.